Many form tests in the test project connect to a fake Adam module on loopback, and each one repeats the same setup. It starts a TcpListener on an ephemeral port, runs Adam200WindowsTests.ServeModbus on a background task, connects an AdamSocket and asserts the connection. At the end it stops the listener itself. That copy-paste is easy to get wrong, and the listener's lifetime sits apart from the serving task. I want one shared way for a test to get a connected socket to a simulated module, optionally with coils and an ASCII answerer. The module should clean up after itself once the test disconnects.

Today each test (the Show helpers, Firmware5AnalogWindowSwitchesAnOutputAtTheTablesDoBase, the FormAdam6022 and Form518E tests, and the OpcUa Show helper) builds its own TcpListener on IPAddress.Loopback with port 0. It starts the listener and fires Task.Run around ServeModbus with its own regs, coils and ASCII lambda. It then connects a new AdamSocket to "127.0.0.1" on the listener's LocalEndpoint port and asserts Connect returned true. Teardown is socket.Disconnect followed by listener.Stop, sometimes in a finally and sometimes straight-line. The only thing that varies between tests is the register table, the coil array and the ASCII reply function.

I'll add a helper next to ServeModbus in Adam200WindowsTests, ModuleOnLoopback(regs, coils = null, ascii = null), that returns the connected socket. Per its doc comment, ServeModbus handles one connection. So the natural owner of the listener is the serving task itself: wrap the ServeModbus call in try/finally and stop the listener there. Then the module stops listening when the client disconnects and ServeModbus returns. The caller never sees the listener, which is why the helper can return just the AdamSocket and not a pair or an IDisposable. Keeping the Connect assert inside the helper preserves the current failure point when the connection can't be made.

Callers shrink to one call, and their finally blocks keep only socket.Disconnect. In this file that means the Show helper, which passes the lambda answering ?Configuration, ?Limit/?Mode/?DigitalFilter, ?DIChannelConfigInfo and ?IOConfig, and the firmware-5 test, which passes only regs and coils. The lambdas move over unchanged. In the Form518E test the setup reorders so the status strip, tree and list are built before the socket. That is harmless, since nothing there depends on the listener. One edge case: if a test throws before Disconnect in a path without finally, the listener now only stops once ServeModbus ends, rather than never. That is no worse than before.

No new behaviour needs testing. The existing form tests are the check: they should pass unchanged, connecting through the helper and seeing the same register and ASCII replies. That confirms the reply functions and coil arrays still reach ServeModbus intact.